The history chart's axis-range code carries single-use temporaries, such as a `last` history point and a `TimeSpan ts`, that add noise without making anything clearer. Tidy it so the date range and forecast-extension check read directly, with the chart rendering exactly as before.

The chart code takes `result.History`, stores the final element in `last` only to read `last.Date` into `lastDate`, and later computes `ts` as the gap from `lastDate` to `p65.Date.Value` solely to compare `ts.TotalDays` against 365.25 * 3. Neither local is used again in the lines I'm touching, though I should confirm `last` isn't referenced further down before dropping it. The cleanup is to index `pts[pts.Count - 1].Date` directly and inline the subtraction into the condition. Behaviour must be identical: same bound, same `<=` comparison, same guards on `Trend.Available`, `AlreadyReached` and `p65.Date.Value > lastDate`.

This goes along with similar tidy-ups elsewhere, like a redundant float cast and an unneeded loop-variable copy. A test, if any, should pin that the X axis still extends to the 65% date when it lies within three years after the last point, and does not extend beyond that.